The comparers that sort grid rows, including the one for FormArea, keep the outcome of each comparison in a local variable called `num`. The name says nothing about what the value means, so anyone reading or changing one of these long switch blocks has to work out from context that it is the sort result. The same name recurs in several sibling comparers. The variable should carry a name that says it is the comparison result, used the same way in every comparer. Sorting must not change at all: same columns, same directions, same outcomes.

Compare(FormArea x, FormArea y) starts with an int `num` set to 0. It then takes the ascending branch only when `_sortDirection` equals the text of SortDirection.Ascending. Any other value, null included, goes to the else branch. Inside each branch a switch on `_sortColumn` assigns `num` from a string, int or DateTime comparison. If no case matches, `num` stays 0, and the method returns it. The ascending branch passes y before x in every case and the else branch passes x before y, as the comments already say.

What I want to fix is the name. `num` only says the value is a number. In a method this long, with two mirrored switch blocks of nine cases each, the reader needs the name to say plainly that the value is what Compare returns. `result` does that. The QuotasPatient, Intervening and Task comparers use the same `num` pattern, so I am renaming it in all of them. A fix in one file only would leave the set inconsistent.

I could go further here. The two branches could become one switch whose sign is flipped. The SequenceArea case could drop its pointless int.Parse of its own ToString. The date cases could compare directly instead of going through ToString and DateTime.Parse under the current culture. I am leaving all of that alone on purpose. The date round trip probably drops precision below whole seconds and depends on culture, so removing it could change how rows with near-equal timestamps are ordered. Folding the branches would also change the argument order in each case, which alters results. The argument order within each branch, including which operand comes first in the ascending block, stays exactly as it is. Whether that ordering is right deserves its own look, separate from a rename, so that any change in sorting can be traced to one reviewed decision.

There are a few edge cases to check. The method-scoped `result` must not clash with any other local. Names such as `sequenceArea`, `dateTime1`, `createdDate1` and `lastUpdate1` are declared in both branches, but each branch has its own block, so they do not collide with each other or with the new name. I still need to confirm that no case already declares something called `result`. Every assignment and the final return must be renamed together. If one assignment is missed it will not compile, but a missed reference to some other variable that happens to exist would compile and be a silent bug. That is why I am checking every occurrence instead of trusting a search-and-replace.

Beyond the four comparers above, other comparers probably follow the same template and should get the same rename. I want to check each one for the same scoping issue and for any comments that mention `num` by name. No public signature changes, so callers should need nothing.

Since behaviour must stay the same, a test should pin down the current outcomes rather than new ones. It should cover the sign of Compare for each column in both directions. It should check that a null or differently cased direction takes the else branch, and that an unknown column returns 0. It should also confirm that SequenceArea compares as an integer, so 2 and 10 order numerically. Running such a test before and after the rename shows that only the name changed.